The simulation page will not compile for any target other than Windows. Its setup code, the top toolbar's mouse-wheel hook, the window-closing hook and the Ctrl key handlers all refer to WinUI types directly. The page also keeps two `using` lines that no longer serve a purpose, and the clipboard call is written in a form that does not resolve. I want the page to build and run outside Windows, such as under the test host, while Windows keeps its current behaviour. Separately, saving a new project with parts should ask for a name whenever the project still has the default name "مشروع جديد".

Today, after `HookTopBarWheelScroll()`, the page's setup casts the platform view of the page's window handler to `Microsoft.UI.Xaml.Window`. From there it hooks the AppWindow Closing event and the key handlers, and it shows the tip toast when there is no `_classChallenge`. `AttachTopBarWheel` casts `TopBar`'s platform view to `Microsoft.UI.Xaml.UIElement` and adds a `PointerWheelChangedEvent` handler. A group of methods further down, ending with the key-up handler, uses `Windows.System.VirtualKey` to clear `_ctrlDown`. None of these types exist on other targets, so the file fails to compile there.

Checking for Windows at run time would not help, because the problem is at compile time: the WinUI and `Windows.System` types must not be named at all off Windows. So I am wrapping three regions in `#if WINDOWS`:
- the WinUI section of the setup, including the tip toast call;
- the body of `AttachTopBarWheel`, leaving the method itself in place so that its HandlerChanged and Loaded callers still compile and the call becomes a no-op;
- the whole block of closing-hook and key-handler methods.

One consequence is that the tip toast is skipped off Windows. That matches what the existing comment already says happens when the WinUI window is missing.

The `CylaRex.Drawing` and `CylaRex.Services.Export` usings appear unused, so I am dropping them. I still need to confirm that nothing in the file depends on them. The clipboard call uses `DataTransfer.Clipboard.Default`. The file already imports `Microsoft.Maui.ApplicationModel.DataTransfer`, so plain `Clipboard.Default` resolves and works on every target.

`SaveProjectAsync` only prompts for a name when `_currentProject.Name == "Untitled"` and there are components. The default name a project gets is probably "مشروع جديد", which would mean the prompt never fires. I still need to check the `Project` default and any other place that assigns the name. I am changing the comparison, and the comment, to "مشروع جديد". The prompt's suggested answer, "مشروعي الجديد".

Several things still need a look:
- Anything outside the wrapped regions that refers to the wrapped methods or to WinUI-typed fields, such as the field behind `_topBarWheelHnd` or `_closingHandler`. These would also need guarding. `_ctrlDown` is a plain bool, so it can stay shared.
- Any other partial of this page that names the closing or key methods.

Tests should pin down four things:
- The page builds and opens under the non-Windows host.
- Saving a project named "مشروع جديد" that has components raises the name prompt.
- A cancelled prompt leaves the default name unchanged.
- The copy button puts `_exportedCode` on the clipboard, and its label changes to "✅ تم النسخ!" and then back to "📋 نسخ الكود".